The codebase uses the null-coalescing operator (`??`) in a few places, including the `ToTelsalin` constructor and `ToTelsalin.Load(Type)`. It should be rewritten as plain null checks with the same behaviour. That way the sources build with toolchains or language settings that lack the operator, and nothing changes at runtime.

Right now the `ToTelsalin` constructor picks the interpreter with `interpreter ?? TelsalinInterpreter.Default` and calls `Load(workspace)` on the result. `Load(Type)` uses `type.Namespace ?? type.Name` as the workspace name. I want to express both as explicit `if (x == null)` assignments. I'm not adding helper methods or ternaries in one file only, because the same rewrite is happening elsewhere: in `GetMembers` for `sPattern`, in the `StackTrace` override for `_stack`, and in the type lookup returning `tDefault`. A consistent plain-`if` style keeps things uniform.

The semantics have to stay the same. A null interpreter still falls back to `Default`. A type with no namespace, such as a top-level type in the global namespace, still uses its simple `Name` as the workspace. A non-null namespace is passed through unchanged, and so is `type.FullName` as the class name. Reassigning the `interpreter` parameter locally is harmless. A test should cover `Load` on a global-namespace type and on a namespaced type, plus construction with a null interpreter.